When an academy starts upgrading, its training entry should stop showing a unit count, the same way a non-interactable entry normally does. Today the refresh path still writes the queued count whatever the entry's state. So a busy academy keeps showing training figures that the setter would have hidden.

The refresh method looks up the unit with `TrainingQueue.findUnit(_base_unit.tid)` and always writes `_txt_count.text` as a comma-formatted count, using 0 when no bean is found. The existing comment says this openly: it differs from the setter and ignores `interactable`. So after the entry is first set up, a later refresh (for example when the troop load updates) brings the count back even on an entry the setter left blank. I'll make the refresh follow the setter's rule: write the formatted count only when `interactable` is true, and otherwise set an empty string. The troop load line below stays as it is.

The new test puts a unit in training, checks that the count reads "1", then upgrades the academy, checks that progress shows "20s", and expects the training row object to be gone. Removing the row probably depends on other changes. This refresh fix only keeps any surviving non-interactable entry from showing a stale count.